When one database update script fails during startup, the loop keeps running the later scripts against a partly changed schema. Updates should stop at the first failure so that no later script runs on inconsistent tables and the failed script is retried at the next start.

The loop walks actualUpdates ordered by key. For each entry it calls UpdateNextVersion. If that returns true, it calls DumpVersion with the key and, for an Update, sends a DatabaseUpdate analytics event. A false result is simply ignored, and the loop moves on to the next key. The stored version advances past the failed script as soon as a later script succeeds, so it is probably not retried at the next start. Meanwhile, though, later scripts have already run against tables the failed one didn't create or alter, and they may fail or corrupt data.

The fix is to leave the loop on the first false result. I prefer this to skipping only the dependent scripts, because the ordering comment already says later scripts depend on what earlier ones leave behind, and tracking those dependencies isn't practical. Nothing else here needs to change. A test should make one middle script fail and check three things: the later scripts aren't run, the stored version stays at the last successful key, and no analytics event is sent for the failed script or any after it.